The garden controller and the two player scripts hold a lot of clunky C#. Locals are declared on one line and assigned on a later one. There are redundant parentheses, a default-initialised RaycastHit, and a one-use local for a constant. It reads like a mechanical port and makes the code harder to follow. I want it tidied into idiomatic C#, with no change to behaviour.

Today the garden setup declares movX, movZ, startTwo and actualPos, then assigns each on a separate line. actualPos gets the same literal vector that startTwo already holds. Update initialises hit with default(RaycastHit). The euler-angle rotation and the AddForce calls in the player scripts wrap plain expressions in extra parentheses. The clamp at z = -12.08 goes through a local maxZ that is used once. I'll merge declarations with their assignments and drop the stray parentheses. I'll inline maxZ and write actualPos as startTwo. Vector3 is a struct, so copying startTwo gives actualPos its own value, and later changes to actualPos in the loop won't touch startTwo. That keeps the behaviour identical to the literal.

The one change that needs care is dropping the initialiser on hit. C#'s definite-assignment rule only holds if hit is always passed as an out argument, probably to Physics.Raycast, before it's read. The compiler will tell me if it isn't. I'm keeping the numbers the same: the 4.30 x spacing, the -6.17 z step, the start position, the 90-degree rotation and the 1.2 scale. A good check is that the boats still lay out in the same positions and the player knockback impulses stay the same. Other scripts in the project probably have the same patterns and may need the same pass.